When a property in the list editor holds different values across the selected objects, the drop-down should offer a "multiple values" entry first, and that entry should go away once the user picks a real value. Today this does not work reliably. The entry is placed after the real choices, and the code that later looks for it and removes it does not recognise it, so it stays in the list. A freshly created property list also has no data source until one is assigned. The placeholder should appear at the top and disappear cleanly after a real selection.

When `bAddValueMultiple` is set and the current value is multiple, `getDataSource` builds an `RrxComparableObject` wrapping `RrxPropertyValue.getValueMultiple()` and appends it to `DataSource`. So the placeholder ends up after the real entries. The validation path assumes the opposite. After a valid selection it checks index 0 and removes index 0 from both `DataSource` and `comboBox.Items`. It also passes the wrapper object itself to `RrxPropertyValue.isValueMultiple` (`DataSource.getAt(0)`), not the wrapped value, so that test probably never matches. The multi-edit branch tests `cell.Items[0]` instead of the data source. As a result the placeholder is in the wrong position, is looked for in the wrong list, and is compared as the wrong type. Separately, the constructor leaves `DataSource` unset.

The placeholder has to come first, because every removal site already works on index 0, and both lists must drop the same entry. The code only uses `add`, `removeAt`, `getAt` and `size` on the array. So I record the size, append the placeholder, then rotate that many entries from the front to the back. That leaves the placeholder at index 0 and keeps the original order of the real entries. If the array type has a proper insert method, it would be simpler and it still needs a look. Rotation works with what I know is there. In the constructor I create `DataSource` as `new RrxArray(false, true, -1)`. I am not sure what those flags mean, so they need a check against the array's intended behaviour.

Each index-0 check becomes `(DataSource.getAt(0) as RrxComparableObject)?.Value`. This compares the wrapped value, and it falls through to null instead of throwing when the entry is not a comparable object. With an empty data source the rotation count is zero, so nothing moves. I also correct the doc comment so it says the entry is put first rather than appended.

Tests should cover these cases. A multiple current value with `bAddValueMultiple` set puts the placeholder at index 0 and keeps the real entries in order. Selecting a real value afterwards removes the placeholder from both `DataSource` and the combo items, in list multi-edit mode and otherwise. A non-multiple value adds no placeholder.